When the same relative path exists in several base directories, the WebDAV listing gives the duplicates names that do not resolve. The number prefix is put in front of the whole href, not the last segment. Requesting such a numbered entry also fails to find the matching base directory. Duplicates should get a prefix on their final name segment and resolve back to the right file. The listing should also keep its root entry.

Today the duplicate renaming sets duplicate.Href to index + "." + Href. For an href carrying a base URI and subfolders, that gives something like "2./base/dir/file", which is not a usable path. The prefix belongs in front of the last segment, so I insert it just after the final '/'. Going the other way, the lookup already works out numberSuffix with NumberSuffixFromPath. But it still passes the raw path to UriPathToFSPath, so the numbered name is used as the common sub path and no base directory matches. When numberSuffix is not -1, I strip the suffix with PathWithoutNumberSuffix before converting, and leave the -1 case as it is.

The duplicate scan skips the root by checking Href.Equals("/"). Hrefs now carry the base URI, so the root looks like baseUri + "/" and that exact match no longer fires. I switch it to EndsWith("/"), which probably also skips directory hrefs that end with a slash. I need to check that this is intended. The listing writer also has to emit a root propstat. Tests should cover a nested duplicate getting the prefix on its final segment, resolving that name back to its base directory, and the root never being numbered.